Resolving object references from strings is fragile in several ways. Stringified references written with a lowercase "ior:" prefix are not recognised. A "corbaname:" URL that uses the default name service breaks whenever that name service reference is itself configured as an IOR string and not a corbaloc. A malformed IOR string surfaces as an arbitrary low-level exception. On non-Windows systems, "file:" URLs with absolute paths lose their leading slash. Unreadable URLs raise a generic application exception. Bad references should raise the CORBA INV_OBJREF exception, and valid references of every supported form should resolve.

In toIOR, the prefix test for "IOR:" is case-sensitive, so "ior:..." falls through to the other branches and fails. I'll make that comparison ordinal and case-insensitive. The corbaname handling for the default-name-service case calls CorbaLocToIOR directly on m_oOrb.prop.m_strNameServiceRef. That assumes the configured reference is a corbaloc. Routing it back through toIOR and assigning m_oIOR lets it be any supported form, whether IOR, corbaloc or file. I should still check that toIOR sets m_oIOR on every branch, because the IOR branch calls StringifiedToIOR without using a return value.

StringifiedToIOR decodes the hex and then builds a CDRCodecInStream. It reads the byte-order boolean and calls IORHelper.read. Bad hex or a truncated body throws whatever the stream throws. I'll wrap the stream creation and the reads and convert any failure into INV_OBJREF carrying the offending string. The hex-decoding loop just above stays outside that wrapper. Callers expecting CORBA semantics then get a system exception they already handle. For the same reason, the "Can't read URL" failure should throw INV_OBJREF and not ApplicationException.

The file-path cleanup strips a single leading "/" so that "/C:/dir" becomes "C:/dir". It currently does this unconditionally, which turns "/home/x" into a relative path. I'll only strip it when a drive-letter colon sits at index 2. The branch above that removes two characters is left as is.

Tests should cover these cases:
- a lowercase "ior:" string resolves
- a garbage "IOR:zz" or a truncated string raises INV_OBJREF
- corbaname with the name service configured as an IOR string resolves
- "file:///C:/x" still works
- "file:///tmp/x" keeps its absolute path
- an unreadable file raises INV_OBJREF

Elsewhere, corbaloc construction now uses CorbaLoc.parseKeyFromByte for object keys. The ISO-8859-1 codeset mapping is fixed to a literal name so it no longer depends on the platform's default encoding.